Mouse steering on the ship changes with frame rate: yaw and pitch from the mouse turn the ship faster or slower depending on how fast the game is running. Mouse look should feel the same at any frame rate, so the same hand movement always gives the same turn.

In the ship's update, yaw and pitch from the mouse come from Input.GetAxis("Mouse X") and ("Mouse Y"). Each is multiplied by turnSpeed and then by Time.deltaTime before being applied with AddTorque in VelocityChange mode. The existing comment already names the problem. Mouse axes report movement since the last frame, so they already shrink when frames are short. Scaling by deltaTime again makes the total turn for a given hand movement depend on the frame rate. The fix is to drop deltaTime from those two calls only.

The keyboard roll torque just above is driven by a held key, not a per-frame delta. It should keep its Time.deltaTime, and I leave it alone. Without the deltaTime factor, the torque per mouse count grows by roughly the frame rate. turnSpeed is probably tuned for the keys, so mouse sensitivity will likely jump a lot. It may need its own scale later, but that is a tuning question, not part of this fix.

To check the fix, the turn from a fixed mouse movement should come out the same at different frame rates.